The coil model tests leave their input behind. A new project starts from the last project's input, so whatever a test sets in the first unit's input leaks into later tests and into whatever the program shows next. Each coil test should restore the input the program had before it ran.

Right now the shared Rate helper starts the program once, when batter(3,1,1) has no rows, and then sets ActualPos to 1. It calls Utils.Set_Default_Input and writes fields such as FanType into PUBLIC_DEFS.inp(1). Nothing puts inp(1) back afterwards. Because a new project starts from the last project's input, every later test that reads inp(1) runs against whatever the last coil test left there.

xUnit builds a fresh instance of the test class for each test and disposes it if it implements IDisposable. So I'll make CoilModelTests implement IDisposable. In the constructor I start the program if needed and keep inp(1); in Dispose I assign it back. The start-once check has to move from Rate into the constructor, because ProgramRun.Run may itself set the input, and the value I keep should be the one the program has after starting. A per-test try/finally, as the settings tests now do with KeptSettings, would mean wrapping every test. The constructor/Dispose pair covers all of them, including tests that fail partway.

One thing still needs a look: InpDatEachUnit should probably be a value type. If it is a class, keeping inp(1) only keeps a reference, and the edits that Rate makes would change the kept object too. A test should run a coil rating and then check that inp(1) matches what it was before.